Three scene builders each set up a scrollable touch zone by hand: a box plus a DragGroup with group 1 and a single drag direction. The catalog wheel selector, the car list and the rim strip repeat the same wiring. I want one shared way to build such a zone, so the setup stays consistent and new scroll zones stay short.

Right now catalogSelector, the groupCar list and the groupWheel strip each call Kit.Box with a null parent and the trailing true flag. Each then adds a DragGroup, sets groupID to 1 and sets one axis true and the other false. The only things that differ are the name, size, anchor, position and which axis drags. A Kit helper that takes those values plus a single horizontal bool, and sets verticalDrag to its negation, covers all three cases. It also rules out a zone with both axes on or both off. I keep groupID fixed at 1 because every current caller uses 1. A parameter for it would be speculative.

The callers keep their own follow-up settings: fitY on the selector, fitX on the wheel strip, and the assignments to the configurator prefabs. The helper returns the GUIWrapper so those still apply. A test should check that a horizontal zone gets horizontalDrag true and verticalDrag false with groupID 1, and the reverse for a vertical zone.